The host-turn step in the game's play test waits for the moved unit by looking for an exact scene-object name, "GridControl/Unit -4,-9 ", in the world dump. This is fragile and can hang or fail even when the unit has actually arrived. The test should instead confirm that a unit is at position (-4, 0, -9) before ending the turn.

Right now HostMovesAndEndsTurn taps the target cell and direction, then polls Play.World until its text contains "GridControl/Unit -4,-9 ". That ties the check to how unit objects are named and when they get renamed, which is an implementation detail. It also couples the wait to the unit "standing selected there," as the doc comment says. If the name is built differently, keeps its old coordinates, or drops the trailing space, the Until loop never succeeds even though the move went through. The failure message is the whole world dump, which isn't much help.

I'll poll through the existing Unit helper with the position string "-4, 0, -9" and wait until it returns non-null. That asks the question I actually care about: is there a unit at that cell? I still need to check that Unit takes that coordinate format. The doc comment should drop the part about being selected, because the test no longer depends on selection. The turn-change tap and the "Waiting for peer team movements" check stay as they are.